The Firm UI designer code creates its typed datasets as `RalbeRio.Firm.UI.AccountDataSet` and similar. Those names no longer match the namespace the datasets are declared in, so the forms stop compiling. The designer references need to point at the real dataset types so the UI project builds again.

In this designer file, `InitializeComponent` builds `accountDataSet` as `new RalbeRio.Firm.UI.AccountDataSet()`. The form class sits in `RalbeRio.Firm.UI`. The dataset, though, probably lives in `RalbeRio.Firm`, just as the sibling dialogs now use `RalbeRio.Firm.AutoAccountDataSet`, `RalbeRio.Firm.StockDataSet` and `RalbeRio.Firm.DirectDebitOriginatorDataSet`. With the `.UI` qualifier, the name points at a type that does not exist there. The binding sources that hang off it are fine; only the type name is wrong.

The fix is to fully qualify the type as `RalbeRio.Firm.AccountDataSet`. I could add a using alias or move the dataset into the `UI` namespace instead. I prefer the qualified name because the designer regenerates this block and the other forms already follow that pattern. I still need to check that the field declaration for `accountDataSet` and any table adapters elsewhere in this form resolve to the same namespace. The test that matters is a clean build, plus opening the form to confirm the lookups still bind to the account data.